Filtering service incidents by Title misbehaves because the Title search field is declared as an integer column, although it holds text. It should be treated as a text field, like the customer reference field, so users can filter incident titles by text.

The search field constants in Garrora.Search are pipe-delimited descriptors: display name, a type tag, the table, and the column, sometimes followed by a further field such as ENGINEER_DROPDOWN. Title is tagged (int) even though the Title column is text, and the doc comment over it calls out the mismatch with CustReference, which is tagged (string). Both carry GarroraCanFilter, so the type tag probably decides how filter values are parsed or which operators are offered. An int tag on a text column likely makes text input fail parsing or build the wrong comparison.

The fix is to change the tag to (string), matching CustReference, and update the comment so it stops describing the inconsistency. The name, table and column stay the same, so any saved filters keyed on the "Title" display name should still resolve, though that needs a check. A test should check that filtering Title by a text value gives a string-typed filter, behaving the same way as CustReference.